Command ids in the slider screen, slider widget, modal screen and other UI code are raw unsigned literals such as 129075783u. Nobody can tell what they mean, and the sender and the handler can silently drift apart. Each event should have one named id that every site shares.

Right now the slider screen's OnCommand switches on bare numbers. 129075783u means Advance, and only a trailing comment says so. 3855966173u is the end of a slide, and it re-enables the left and right buttons. 1695916135u is the start of a slide, and it disables them. The slider widget posts those same two literals through WindowApp.PutEvent. The modal screen reuses 129075783u both as its default left command and as one of its accept cases. The only thing linking a sender to its handler is that someone typed the same digits in both places. I want one shared table of named ids, so that each pair refers to a single symbol.

For the switch to keep compiling, the ids need to be const uint and not static fields, because case labels need constants. Every value has to match the old literal exactly, or events stop matching. I should leave ids I haven't named yet alone, such as 555763780u in the modal screen. A test should confirm that a slide still disables the arrows on start and re-enables them on finish, and that Advance still calls onAdvance.